The form that picks or edits a person's address works only while every ID arrives as a boxed int. Rows are looked up by ID in several places: the selected address, the row being overwritten when editing, and the current person in the main grid when reading ADRES_ID or RAZRADRES_ID. If any of those IDs carries another numeric type, the form fails with a cast error instead of finding the row. The lookups should work whatever numeric type the ID holds. The sibling forms for organisation, document and power of attorney need the same fix so they all behave alike.

Today every primary-key lookup in this form unboxes its key to int before handing it to Rows.Find. That happens for listBoxAdresId.SelectedItem when an address is chosen, for row["ID"] when an edited address overwrites the existing row, and for the ID cell of MainForm.theInstance.dataGridView1.CurrentRow when the person's ADRES_ID or RAZRADRES_ID is read. A C# unboxing cast only succeeds if the boxed value is exactly an int. Values coming from a DataGridView cell or a DataRow carry the type of the column they came from. So if an ID column is probably typed as a long, a decimal or anything other than Int32, the cast throws InvalidCastException before the lookup ever runs.

Rows.Find already takes an object and converts it to the type of the primary-key column itself. The cast adds nothing and only makes the code fragile. I plan to pass the values straight through: the list-box item, row["ID"], and the grid cell's Value. This is simpler than adding Convert.ToInt32 calls, which would still tie the code to Int32 keys and would go wrong if the key column were ever wider. The int.Parse of the ADRES_ID string and the empty-string check against "" stay as they are. I am not changing what counts as "no address".

In the same spirit, the loops over Controls cast each control to TextBox just to read Name and Text. Both are members of Control, so after the GetType() == typeof(TextBox) check I can use c.Name and c.Text directly. The same applies to the table variable in the save loop, where the column-name comparison upper-cases the stripped name and then writes the text back. That removes noise without changing which controls match. The type check stays, so only text boxes are touched. Where a ComboBox-specific member such as SelectedItem is used in the other forms, the cast has to stay. Only the Name access loses it.

Some behaviour stays as it is and should be kept in mind. Rows.Find still needs a primary key on ADRES and CHEL, or it throws. If no row matches, Find returns null and the indexing that follows throws, as the comment in the organisation form already notes. Removing the cast does not change either case. When SelectedIndex is not greater than 0, the code still takes the NewRow branch, so the placeholder entry never reaches Find.

The same pattern appears in the organisation, PD and DOVER forms. Those get the identical treatment: Find with the raw key, and Control members instead of TextBox casts, keeping the ComboBox casts only where SelectedItem is read or written. Other forms not yet updated still need a look for leftover (int) casts in front of Rows.Find.

A test should load the dataset with ID columns typed as something other than Int32 and then do three things. It should select an address in listBoxAdres and check that textBoxAdres is filled from the matching row. It should edit and save an address and check that the existing row is overwritten in place. It should open the form for a grid row whose ADRES_ID is set, and for one where it is empty, and check the lookups resolve without a cast error. Running the same scenarios with Int32 IDs confirms nothing regresses for the current schema.